Where the food builder sets a food item's name, value and mass, it casts the ShipItemFood to ShipItem on every access. These casts add noise and make the lines harder to read. The assignments should be written directly on the food item, with the same values and behaviour.

Right now, where the food's name, value and mass get set, the code reaches them through the `ShipItem` type with an explicit `((ShipItem)food)` cast. The values stay the same: the name comes from `NameOf(kind)`, the value is rounded and kept at least 1 by `Mathf.Max(1, Mathf.RoundToInt(value))`, and the mass is used as is. `food` is probably a `ShipItemFood`, which derives from `ShipItem`, so those members resolve through inheritance and the cast does nothing. I'm dropping it and writing `food.name`, `food.value` and `food.mass`. The companion Vittles code is getting the same cleanup, so both files will read alike.

The one risk is a derived type that hides one of these members with `new`. Then the direct access would bind to a different field than the cast did. That is a compile-time question I still need to check against `ShipItemFood`. If nothing shadows them, behaviour is identical. A check should confirm that a built food still reports the same name, a value of at least 1, and the given mass.